The parameter names on the shop and coin methods in GameScene are swapped in meaning. AddCoins takes an amount but calls it an index, while UseBird and BuyBird take a bird slot but call it a count. Anyone wiring these to UI buttons or reading the code is misled about what to pass. The names should describe the values, and behaviour must stay exactly as it is.

Right now AddCoins(int index) adds its argument to m_currentHits, saves it under the "Hit" key, and updates the "Eagles Down" text. That argument is plainly a quantity. UseBird(int count) and BuyBird(int count) use their argument as a suffix on the "birdbought" PlayerPrefs key, and UseBird also assigns it to m_currentBird. That makes it an identifier for a bird, not an amount. The names look as though they got swapped between the methods. This is purely a readability fix, so I rename AddCoins's parameter to count and the bird methods' parameter to index. Each body only refers to its own parameter.

Parameter names aren't part of a C# call site unless named arguments are used. Positional callers and Unity button bindings that pass an int keep working. A named-argument caller such as UseBird(count: ...) would break, so I should search the project for that, though it's probably nowhere. The 1500 price, the PlayerPrefs keys and the UI text stay unchanged. No test should see any difference. The check is that buying, selecting and adding coins behave as before.